When the camera's look target changes while a look slerp is still running, the change is dropped, and the camera never turns toward the new target. The camera should remember the pending change and look at the new target once the current slerp finishes, so it never stays aimed at a stale target.

Right now, Update computes newTarget by comparing the cached lookAt with camControl.target before overwriting lookAt. That makes newTarget true for exactly one frame. If isSlerping is true on that frame, StartLookSpring is skipped. On the next frame lookAt already equals the target, so newTarget goes false and the change is lost for good. The existing comment even notes that it is not retried.

I want newTarget to latch. It should be set when the target differs or when it was already true, and cleared only when StartLookSpring actually runs. I could add a separate pending field, but reusing newTarget keeps the state in one place. Several target changes during one slerp collapse into a single look toward the latest lookAt, which is what we want. A test should change the target mid-slerp and assert that a look toward it starts right after isSlerping clears. It should also check that an unchanged target starts no extra look.